Building an invoice tag table entry from a captured token no longer compiles, because the token's text alignment and the value rectangle's text alignment are now different types. The alignment recorded during capture needs to carry through to the entry's value rectangle, so saved templates keep how the value text is aligned.

When the entry is built, its first rect item's ValueRect gets the token's filtered text, start index, raw text and alignment. The alignment is copied by plain assignment from token.TextAlignment. That assignment now fails because ValueRect.TextAlignment has become a ValueTextAlign, which is a separate type from whatever the token exposes. I could give the token the same enum type, but the token side probably belongs to the capture layer and may be used elsewhere. Writing a mapping function would be heavier than needed.

An explicit cast to ValueTextAlign is the smallest fix. It is only correct if matching members of both enums have the same underlying values, so I still need to check that. If a token value has no matching member, the cast passes the raw number through without any error. A test should build an entry from tokens with each alignment and check that ValueRect.TextAlignment comes out as the matching ValueTextAlign member.